Several schedule validators in the ScheduleFileVerifier namespace use misspelled or cryptic local variable names. There is `retrunPeriod` for the computed return period, `intrestRateSchedule02` for the schedule 02 interest rate, `rpc`/`tpefd`/`tpetd` in the PAYE employment-date check, and `regnNoDto` for what is actually the amendment indicator rule in the WHT amendment validators. These names slow down reading and review, and the last one misleads people. Please rename them to clear, correctly spelled names across the validators. Validation behaviour, error messages and rule order should stay exactly as they are.

The WHT schedule validators in this file compute the filing period several times with `ComputeTaxPeriodDate`. The argument is 70 in the first two places and 42 in the two schedule checks further down. The result goes into a local called `retrunPeriod`, and `PeriodBeginDate` and `PeriodEndDate` are then parsed from it with `ParseExact` in the "yyyy-MM-dd" form. The schedule 02 interest rate is read into `intrestRateSchedule02` and checked against 0 and 100. Each of these names is a plain misspelling, and the misspelling repeats in every block, which makes the file hard to search.

This is purely a readability fix, so I rename locals and touch nothing else. `retrunPeriod` becomes `returnPeriod` in each block, and `intrestRateSchedule02` becomes `interestRateSchedule02`. Every use sits in the same statement or the next few lines, so renaming is local and cannot collide with anything. I am deliberately not folding the repeated period computation into a shared helper. The blocks differ in meaningful ways: two use the category 70 and the others 42, one checks only the end of the period, and another checks both bounds inclusively. Merging them would invite behavioural drift in a change that is meant to be behaviour-neutral. The existing comments describing those quirks stay as they are.

The same problem appears in neighbouring validators, so I handle them together. In the PAYE employment-date check, `rpc`, `tpefd` and `tpetd` tell a reader nothing. I rename them `returnPeriodCode`, `taxPeriodFromDate` and `taxPeriodToDate`, and the inclusive comparison against `empFromDate` and `empToDate` stays exactly the same. In each WHT amendment validator, the rule built from `AmendmentIndicatorColName` is stored in `regnNoDto`. That name reads like a registration-number rule and is the most misleading of the lot. I rename it `amendmentIndicatorDto` everywhere, so it matches the column it validates and the `_amendmentIndicatorColumnName` assignment beside it. The misspelled method name `SetBasicRulueForEachColumn` is a shared API, probably referenced from many callers. Renaming it belongs to a separate, wider change, so I leave it alone here.

On edge cases, the main risk in a rename of this kind is a missed occurrence or shadowing. In each block the new name is declared exactly where the old one was. `returnPeriod` is declared separately inside distinct if/else scopes, as `retrunPeriod` was, so no scope gains a duplicate declaration. Nothing observable changes. The error strings are untouched, including "Interest Rate (%) should be more than 0 and less than 100" and the employment-date message. The order in which the amendment indicator rule is appended to `ScheduleBasicRule` also stays the same, as does the assignment of `_isAmendment`.

Beyond the files covered above, I should grep the project for any remaining `retrunPeriod`, `intrestRate` and `regnNoDto` in other validators. A lingering one would not break anything, but the cleanup would be left inconsistent. The comments next to these variables refer to the period or the indicator in prose rather than by variable name, so they need no edits.

Existing validation tests should pass unchanged, and that is the real check here. If coverage is thin, a test should pin down four things. A schedule 01 date equal to the period begin or end date passes, because the checks are inclusive. An interest rate of exactly 0 or 100 produces no error. A PAYE employment from-date one day before the period start is rejected. An amendment validator's rule list ends with the one-character mandatory indicator rule.